The invoice finalization code in RalbeRio.Service.Invoice still refers to the invoice type by its old `Conto.Invoice` namespace. The types now live under `RalbeRio`, so these references fail to resolve or build. Every reference should point at the current namespace so that finalizing an invoice keeps working.

Today this method declares `invo` as `Conto.Invoice.Invoice` and builds it with `new Conto.Invoice.Invoice(invoiceId, conn, tn)` inside the transaction, just before `InvoiceFinalizer` is created. The invoice types now sit under `RalbeRio.Invoice`, so the old qualified name is stale. I will replace both occurrences with `RalbeRio.Invoice.Invoice`. Nothing else changes: the constructor arguments, the transaction handling and the finalizer stay the same.

I could have added a `using Conto = RalbeRio;` alias, as one other file does. Plain fully qualified names are clearer, though, and match the other edits being made across the service code. I keep the full qualification because the enclosing namespace is `RalbeRio.Service.Invoice`, and a bare `Invoice` there would be ambiguous. Any remaining `Conto.` references elsewhere still need a check. The test is simply that the project builds and that finalizing an invoice still runs through the same path.